Several job test classes each carry their own copy of the guest-start-and-sign-in steps, and the bonus tests repeat them inline inside OpenBonus. The copies drift, and any change to the login flow has to be made in every one of them. The sign-in should live in one shared place that all tests use.

Today OpenBonus clears App.Instance.User, Is3User and Is3IdToken and calls _app.Start(). It then sets UserName and Password, executes LoginButtonClickCommand on the MainMenuForGuestViewModel, and asserts that WaitFor sees MainMenuForMemberKey on top. Other job test classes hold private SignIn helpers that do the same thing with a pageKey parameter and an "on <key>" failure message, so the sequence exists in several copies. The wait is needed because the login goes on after the tokens come back, in a task no one awaits.

I'm moving this onto the shared test app object as SignIn, with the page key defaulting to the member main menu. I'm also adding a separate StartAsGuest for the reset-and-start part. Putting the helper on the app object rather than in a base test class fits, because every job test already holds _app. With the default, OpenBonus becomes a one-line call. It also picks up the failure message, which the inline assert lacked. The other classes drop their private copies and call _app.SignIn, passing the guest or activation key where the login is meant to fail or stop early. The existing tests pin this down already: they should pass unchanged, including the wrong-password and unknown-member cases that end on MainMenuForGuestKey.